When the logger import finishes very quickly, the completion handler can run before the measurement object exists. On a first import it then fails on a null measurement, and on a later import it logs and initialises the previous run's measurement. The handler should always log the row count of, and initialise channels on, the measurement for the current import. That must be the same object the caller gets back, whether completion arrives before or after the start call returns, so fast imports give correct data.

Both overloads that start an import create a new LoggerProgressEvent and subscribe progressEvent_CompletedEvent to it. They then call p.GetWithProgress and only afterwards assign protocolMeasurement = new ProtocolMeasurement(p). The comment says the subscription comes first so the completion is not missed. But the handler, when CompletedEvent has subscribers, reads protocolMeasurement to log NumberOfRows and to call InitChannels. If completion fires inside GetWithProgress, or before the assignment, the field is null on a first run or still holds the old measurement on a later one.

I reset protocolMeasurement to null in both overloads before calling GetWithProgress, so a stale object can never be picked up. The handler creates the measurement from p when it finds the field null. After GetWithProgress returns, the methods create one only if the field is still null. That keeps a single instance: the one InitChannels ran on is the one returned. If I instead always assigned in the method, as it does now, I would replace the object the handler already initialised. Moving the assignment before GetWithProgress is not enough either, because the measurement is built from p after the call starts, and I don't want to change when ProtocolMeasurement reads p in the normal path. The null check followed by creation is not locked. If completion can arrive on another thread at the same moment, two objects could still be created. Whether that can happen still needs a look.

A test should use a protocol whose GetWithProgress raises completion synchronously. It should check that no exception occurs, that the returned object is the one logged and initialised, and that a second import does not reuse the first measurement.